When no service desk is marked in the associated service-desk list of the admin groups screen, resolving the "serv_desk_ref" field throws an exception instead of returning anything. Resolving "permission_ref" fails the same way when no admin group or no service desk is marked. Unmarked lists are a normal state for this screen and should not crash it. With nothing marked, these field lookups should return an empty string.

Right now both branches index straight into the arrays returned by GetMarkedItems. For "serv_desk_ref" that is servDeskName[0], and the comment even says an empty selection throws. For "permission_ref", adminGroupName[0] is read first. The code then adds parameters and runs ExecuteScalar to turn the group name into its ID within the partition. Only after that does it fetch the marked service desks from "vbo_AdminGroups_AssocOrgServDeskDefns" and index getServDeskName[0]. So an empty desk selection fails only after a database round trip has already happened.

For "serv_desk_ref" I keep the empty-string default and assign the first element only when the array has items. For "permission_ref" I move the desk lookup up next to the admin group lookup and return string.Empty if either array is empty. That check runs before any parameters are added or any query is executed. A late guard after the first query would leave the group-ID parameters set up for a result nobody uses.

The sibling screen for the service desk definitions lists gets the same guard on both of its fields, and I update the comment to say an empty selection yields an empty name. A missing group row can still make ExecuteScalar(...).ToString() throw, and I leave that for now. Tests should cover three cases: an empty desk selection returns empty for both fields, an empty group selection returns empty for "permission_ref", and neither case runs a query.